Finding the Pervasive DLL crashes when the machine-level PATH variable is missing. Split is then called on null and throws, and the engine DLL never loads. Lookup should fall back gracefully in that case. The DLL path should also be joined with the platform's own directory separator, not a hard-coded backslash.

FindPervasivePath reads only the machine-level PATH and calls Split on it straight away. The comment above it already admits this throws when the variable is missing. Each segment is checked for w3btrv7.dll. The caller then appends a literal backslash to whatever directory came back, adds w3dbav78.dll, and loads it. A missing machine PATH should not crash the load. The most useful fallback is the application's base directory, because that is probably where a bundled copy of the DLL would sit. Coalescing AppDomain.CurrentDomain.BaseDirectory into the Split keeps the loop unchanged: a single segment gets trimmed of trailing backslashes and probed like any other. An empty result still means the caller uses the bare file name.

For the join, I'll use Path.DirectorySeparatorChar in place of the "\\" literal. On Windows the result is the same. The TrimEnd on '\\' inside the loop stays as it is for now. The comment about Split throwing on null will be stale and should be reworded. A test should clear the machine PATH, or simulate it being missing, and check that no exception is thrown and that the base directory is probed.